In the pet composition popup, the local flag that records whether a compose attempt succeeded is spelled "IsSucesss". The same kind of typo appears elsewhere, for example "EffetType" in the league info popup. These misspellings make the code harder to read and search. The names should be spelled correctly, and the behaviour must stay exactly the same.

In the compose routine of Popup_ComposePet, a local bool holds the outcome of the roll. The roll compares UnityEngine.Random.Range(0f, 1f) against the success rate from AbilityData.GetSuccessRateComposePet. The flag starts false and becomes true on success. It then controls three things: removing the sub pet, the "Success" value sent to the Flurry event, and the argument passed to ComposePetInCoroutine. The problem is only its misspelled name, IsSucesss. I am renaming it to IsSuccess. The variable is local to one method, so renaming every use inside that method covers it. No serialized field or public member is affected, and the Flurry key stays the literal "Success".

I am doing the same kind of cleanup in Popup_LeagueInfo, where the private field EffetType becomes EffectType. It is private and not serialized, so Unity inspector data does not depend on its name. A blind find-and-replace across the project could hit strings or comments I don't intend, so I am going file by file. There is no logic to test here. The check is that the project compiles and that composing a pet still removes the sub pet only on success and logs the same event values as before.